When a user logs off and then logs in again while the previous session is still sending its remaining activity records, the new session ends up stopped once that drain finishes. After that, no records are reported until the next log-off and log-in. A quick log-off and log-in should leave the new session running, so that activity keeps being reported. A regression test should cover this case.

Today `ActivityRecordQueueProcessLoop` reads the `_cancellationTokenSource` field on every check, and the stop path disposes that field and sets it to null. Nulling it is what makes `IsJobRunning` false. If `OnLogin` runs while the old loop is still draining, the field already holds the new session's source. So when the old drain finishes, it disposes and nulls the new session's token, and the new session looks stopped. The old loop also tests the new, uncancelled token, so it could keep going next to the new loop. And `OnLogin` resets `_activeActivityRecordRetries` right away, underneath a loop that is still using it.

My plan is for each loop to capture its own token source. The new task waits on the previous task before it starts, and it returns early if another login has replaced its session in the meantime. The retry reset moves inside that task, after the wait. The stop path probably needs to clear the field only when it still holds that loop's own source, and I still need to check that part carefully. I prefer this to making `OnLogin` block until the drain ends, because that would hold up the login caller.

The test needs fakes that hold the drain open. `DeleteShoutDownStarts` blocks on an event, and the drain path probably calls it. While it is blocked, the test calls `OnLogin`, then releases the drain and waits for the "DORBEDEX" stop log. After that it spins briefly in case `IsJobRunning` drops, and asserts it is still true. Finally it logs off to clean up.